The ModeCheck and DataCheck tools no longer build. Loops over the check results treat items as a type that lacks the members they use, and one element-type value is misnamed. The build must work again, with every check behaving as before.

In this checker, Run loops with `foreach (var item in RBase.Results)` and passes each item to Check. Since `var` takes the collection's declared element type, the item is probably a base result type rather than QuavadorSignCheckResult, so the overload or members used later (RDocument, RCPassRate) do not resolve. The sibling checkers and the DataCheck exporters loop the same way. Writing the concrete type in each foreach makes the compiler insert a per-element cast. I prefer this to OfType<>, which would silently drop a mismatched item. If a foreign item ever got in, it would now throw instead of being skipped, and I want that. The DataCheck `action` calls have a related problem: a plain ToList() builds a list of the derived type, so each needs ToList<MRevitEquipBase>().

The element-type line uses DCElementType.EquipmentPart, but the enum member used elsewhere is spelled EuipmentPart. I use that spelling rather than renaming the enum, because a rename would touch every user and probably stored or exported names, which still needs a look. A test should confirm that a four-character code yields Equipment, any other length yields EuipmentPart, and result counts stay unchanged.